When the library update removes entries for unavailable roots, it also picks up rows for sibling folders whose path merely begins with the same text, e.g. a root "C:\Music" matches "C:\Music2". Only the root and its real subfolders should be affected, so unrelated library entries stay intact.

When UpdateLibraryRemoveUnavailableRoots is on, the code strips the trailing backslash from the root path, appends "%", and uses that as a LIKE pattern. Without a separator before the wildcard, "D:\Media%" also matches "D:\Media Old\..." and similar siblings. Every row the reader returns becomes a SynchronizeItem, so entries outside the root get treated as belonging to it. The root itself has to stay matched, which is probably why the backslash was dropped before appending the wildcard.

I'll keep the query as it is and filter in the read loop. I normalize both the root and each row's FLD_PATH by adding a trailing backslash and upper-casing them, then skip any row whose directory does not start with the root directory, compared ordinally. With the trailing backslash in place, the root itself and its true subfolders still pass. Upper-casing covers case-insensitive Windows paths. A test should check that "C:\Music" keeps the root and its subfolders and leaves "C:\Music2" alone.